Area charts draw their series stacked on top of one another, yet the y axis is scaled only to the largest single value. With more than one series, the top of the stacked areas runs past the axis end and is cut off. The y axis should reach the stacked sum so that the whole stack stays visible.

The area app builds a LineChart with an Area data representation. It never sets a y axis, so the chart probably keeps its default axis, which ranges over individual data values. Area representation stacks the datasets, so the drawn height at each x is the sum across series, not the largest single value. The existing scrolling-area test only feeds one series, 1 through 12, so nothing has caught this. The fix is to install a StackAxis as the y axis in areaApp.init. That way scaling follows the stacked sums. I could instead try to patch the default axis range from the Area representation, but a stack-aware axis keeps the scaling where it belongs.

scrollingArea probably inherits init from areaApp, but I still need to check that. In the test I add a second row of twelve 2s. The first dataset's y values should still read 1 through 12. The x-window and label assertions should still hold. I also add an assertion that the y axis end is at least 14, which is 12 plus 2, so the top of the stack is not clipped.